The annotation classes (text, rubber stamp, link, movie and others) still read and write their raw PDF dictionaries through an older set of accessor calls. The dictionary's accessor API is being consolidated, and these classes need to use the current calls so the annotations layer builds and stays consistent with it. Behaviour must not change: new text notes still default to the Note icon with Print, NoZoom and NoRotate flags, icon and state round-trip as before, clearing state removes both entries, and Open still defaults to false.

The text annotation class talks to its dictionary through `RawAnnotation` with a family of "Property" helpers. Names go in through `SetNameProperty` and come back through `GetNameProperty`, strings go in through `SetStringProperty`, and `Open` is read with `GetBooleanProperty`. Generic values are stored with `SetItem`, and an entry is deleted by calling `SetItem` with `null`. The constructor sets `/Subtype` to Text and `/Name` to `/Note`. The State, Icon, CustomIcon and Open accessors are all thin wrappers over those calls.

The work is moving every one of those call sites onto the consolidated dictionary API. That means `SetName` for names, `GetString` for reading names and strings, `SetString`, `GetBoolean`, and `SetValue` for generic values. Removal becomes an explicit `RemoveObject` instead of relying on the convention that storing null deletes the key. I prefer the explicit removal. In the NoState branch, `/State` and `/StateModel` must both go, so neither is left without the other, and a named remove call says that plainly. The alternative is to keep `SetItem(key, null)` and add the new calls beside it, but then two idioms for the same thing stay alive. I'd rather the annotation layer speak only one dialect.

The main thing to check is that `GetString` on a name entry returns the same text `GetNameProperty` did, leading slash included. The Icon getter strips the first character before parsing the enum. The CustomIcon getter does `Substring(1)` on a default of `/Custom`. The StateModel check compares against `/Review`. If `GetString` drops the slash, or returns empty for a name-typed object, the icon parsing and the state model default quietly break. I still need to look at the dictionary implementation to confirm this rather than assume it. The same goes for `GetBoolean` with a default of false on a missing `/Open`. It should behave like `GetBooleanProperty` and not throw.

The state setter keeps its exact logic. NoState removes both keys. Marked and Unmarked are written under the Marked model, and every other state is written under Review. Only the call names change, and I'm deliberately not touching the semantics here. The Icon setter's rule also stays as it is: choosing Custom keeps the existing appearance, and any other icon triggers `OnAnnotationModified`. The CustomIcon setter's split between defined enum names and escaped free-form names stays the same too.

This cannot be done in one file. The rubber stamp annotation has the same pattern, plus an `/AP` dictionary built with `SetItem` and cleared with a null `SetItem`. The link annotation reads `/BS`, `/Border`, `/A` and `/Dest`. Those move to `GetDictionary` and `GetArray` with an explicit null default, and it also builds its action through a static factory that moves to `PDFAction.GetAction`. The movie annotation reaches into `rawAnnotation.Dictionary.GetItem`, which becomes `GetObject`. Other annotation classes probably use the same old calls and need the same sweep. The old helpers should only go away once nothing references them.

Tests should pin down behaviour, not call names. A new text annotation should have `/Subtype` Text, `/Name` `/Note`, `Icon` reading back as Note, and `Open` false. Setting `Open` true should round-trip. Setting State to Marked and then to NoState should leave neither `/State` nor `/StateModel` in the dictionary. Setting `Icon` to a standard value should read back as that value. A custom icon name containing characters that need escaping should survive the CustomIcon round trip. The same style of round-trip checks on the stamp's appearance removal and the link's border and action removal would catch a regression in the remove path.